The invoice movement report form still calls several shared helpers under their old Sila-prefixed names: branch scoping, invoice profit and commission calculation, manufacturing demand grid support, and the read-only data loader. These helpers now carry the Velrato prefix, and the sibling reports (warehouse movement, income summary, item movement) are moving over at the same time. This form needs to follow so it keeps compiling against the renamed helpers. Its report output, filters, manufacturing coverage behaviour and search-version handling must stay exactly as they are.

The search routine builds a WHERE fragment in Wh. It adds project and branch conditions, then builds commission and margin APPLY clauses aliased invoiceCommission and invoiceProfit, which the FatoraRebah and MandobQema columns read. If a manufacturing demand selection is active, it checks through a cached query whether TblManufacturingDemandLink exists. When the table is there, it appends coverage columns and a coverage join. It then runs the main query through the read-only loader, drops the result if _searchVersion changed or the form was disposed, and binds the grid. All of this goes through static helpers whose names start with Sila.

Those helpers are being moved to a Velrato prefix across the codebase. The other report forms change the same calls in the same way. Branch filtering moves to VelratoBranchScope, loading moves to VelratoReadOnlyDataLoader, and manufacturing grid support moves to VelratoManufacturingDemandGridSupport. Once the old names are gone, which they probably will be, this form stops compiling. So what's needed here is a name change at each call site, and no change in behaviour.

The change has limited scope. It covers only the helpers that were renamed: the branch scope filter, the invoice profit calculation service, the manufacturing demand grid support, and the read-only data loader. SilaDimensionTags.ProjectCondition stays as it is, because the sibling forms keep that name too. I shouldn't rename more than the shared move covers, or I'll be pointing at types that don't exist. I could add a type alias or keep forwarding shims under the old names so nothing has to be edited. But the other forms are being edited directly, and having two names for one helper would only make it harder to find. So I'm updating the references in place.

Every argument stays exactly the same: "a.BranchID" with BranchID.Text, the "a", "invoiceProfit" and "invoiceCommission" aliases, the cache key "Static.TblManufacturingDemandLink.Exists", the OBJECT_ID check, the 30-second timeout, and CancellationToken.None. The alias names matter most, because the comment says the FatoraRebah and MandobQema columns depend on them. The fallback also stays: the Try/Catch around the coverage check still clears coverageJoin on any error, and the search goes on without it. SelectionActive, ApplyInvoiceStatus and LastManufacturedLine keep the same call shape and are only reached through the new class name.

One thing still needs checking. The methods on the renamed classes must keep the same signatures, so that InvoiceCoverageColumnsSql still returns text that can be appended to finalColumns, and BuildInvoiceMarginApply still takes three string arguments. Beyond that, the project needs a search for any leftover Sila references to the four renamed helpers. That includes designer files and partial-class siblings of FrmFatoraHaraka, and any remaining use of SilaInventoryReportFooterModel, which the income summary form is also moving to the new prefix.

For testing, I mostly rely on the build. Beyond that, a small check should run the invoice movement search with and without a branch filter and compare the SQL fragment, or the row count, against what came out before. It should confirm that the FatoraRebah and MandobQema columns still fill in for document types 1 and 3. With a manufacturing selection active, it should cover both cases: when the link table exists, the coverage columns and status should appear; when the existence check fails, the grid should still bind with no coverage join.